The 下見積 (estimate) spread in the estimate panel sets up its columns incorrectly. Columns that should show a rate as a percentage are not recognised, so they get neither the percent conversion nor the left alignment that percent columns should have. The sub-column block also pairs each column with the definitions of every column on the same table, not its own. This can repeat columns or apply the wrong settings. The pattern rows used for display names and widths should also be selected by this screen's mode value. The spread should show each column once, with its own definition and the right percent handling.

The panel builds its column setup from two sources. ColPatternDetailList gives display names and patterns, filtered by GAMEN_MODE_KBN, the column ids and HikakuMototeiKbn. ColumnInf gives each column's definition, including CellType. Today the mode filter compares against an enum cast, EdataWindowsModeInfo.E010. The percent checks compare CellType against ECellType.PERCENT. Neither is tied to the numbering that DObjMitsumoriColumnInf.CellType actually uses. That numbering follows createCellType: 1 is text, 2 to 4 are numeric, 5 is a checkbox, and 4 is the rate shown as a percent. Probably the PERCENT value does not match 4, so the converter and left alignment never apply. I'll compare the mode against 1 directly. I'm assuming the pattern rows for this screen are stored with 1, and I should confirm that against the data. That gives the same filter in the main query, the TEKIYO_NM display-name lookup and the sub query.

For cell types I don't want to scatter a bare 4. I'll compare against a rate value in a small enum local to this panel whose members mirror createCellType's numbers. The other part of the panel that checks CellTypesForShitamitsumori.TanniKanri before attaching the percent converter and left alignment should use the same rate value, so both places agree. The alignment override has to stay after the call to getCellHorizon, because it deliberately replaces that result for rate columns only.

The sub-column query is a real join bug. It pulls every ColumnInf entry whose Value.Table equals the sub column's Table. A sub column therefore yields one row per definition on that table, and every row except the one for its own definition carries another column's Define. I'll match on the dictionary key equal to subColumn.Name, so each column pairs with exactly its own definition. One edge case: a sub column with no matching key now produces no row at all, where before a table match could still produce one. I need to check that every sub column's Name really is a ColumnInf key. The pattern side still uses DefaultIfEmpty, so Detail can be null and later code must keep tolerating that. The shirutoname lookup uses First(), which throws if no TEKIYO_NM row exists for mode 1 and the current HikakuMototeiKbn. That behaviour doesn't change.

A test should build a panel with a few sub columns sharing one table. It should assert that each appears once, with its own Define and Path. It should also check that a column with CellType 4 gets the shared percent converter and left alignment, while other cell types keep the alignment from getCellHorizon and have no converter. Finally, it should confirm that only pattern rows with GAMEN_MODE_KBN 1 feed the names.